In the scene built for the old-planet play panel, a character's set-animation button lists the animations in the choice panel, but nothing shows which animation is set and there is no way to clear it. A selected item also can only be backed out of and cannot be deleted. The scene should show the set animation by name, offer a clear button that leaves the character with no animation, and add a delete button to the selected item's buttons that takes the item off the planet. The J54 old-planet test should then be able to set Spinning, clear it, and delete the character.

Right now the builder makes a CharacterItemRoot under the play panel with one SetAnimationButton wired to the panel's AddAnimationClicked. It also makes a SelectedItemButtons root with only a BackButton wired to the manager's DeselectItemObject. The play panel probably already has fields for the set-animation display and a ClearAnimation method, and the manager probably has DeleteSelectedItemObject, but the scene never fills those fields or wires those handlers. The test clicks by hierarchy path, so these objects need names under the roots it walks.

I'll build a SetAnimation object under CharacterItemRoot, created inactive like the roots next to it. It holds a Name child with a TextMeshProUGUI and a ClearButton wired to ClearAnimation, and TrySet fills setAnimationObject and setAnimationText. TrySet is the right choice over direct assignment because it matches how the rest of this file fills serialized fields. It probably also tolerates field names the component lacks, though that still needs checking. Because SetAnimation starts inactive, the panel has to turn it on when an animation is set, and the test's check that activeSelf is false after clearing depends on that. A DeleteButton goes under SelectedItemButtons and is wired to DeleteSelectedItemObject, the same way as BackButton. The SetAnimation objects must be made before SceneReferences.Fill(playPanel, 1), so they belong beside the existing set-animation button.

The test should pin down four things. Clicking the second choice sets Spinning, and the text shows it. Clearing gives an empty animation and hides the display. Deleting removes the character from placedItems, and its itemObject is destroyed after a few frames. I still need to look at whether the panel method names match exactly, since persistent listeners bind by string.